When a user taps the QR scan button in the new server profile editor and has refused camera permission, the expected toast ("The camera is needed to scan the QR code.") is not shown. They get no explanation of why scanning does nothing. The refusal should produce that message, and an automated test should guard it.

The profile editor asks for the camera with ActivityCompat.RequestPermissions(Activity, ...). Its OnRequestPermissionsResult is a plain public method, not an override. A request made through the activity delivers its result to the activity, not to this fragment-level handler. So the REQUEST_CAMERA_PERMISSION branch that should react to a denial probably never runs. The fix is to call the fragment's own RequestPermissions and mark OnRequestPermissionsResult as override, so Android routes the result back here. I prefer this to forwarding the result from the hosting activity, because forwarding would scatter the logic. I still need to confirm that the denial branch shows the toast text the test expects.

The test flow is as follows. Refuse the camera permission on the host. Clear all server profiles so the editor opens fresh. Go login_lbl_server → android:button3 → ProfileSelector_Menu_Add → profile_qr_scan. Then wait for the toast. The refusal must be undone in a finally block so later tests still have camera access.